Several Android activities carry `using` directives for namespaces they no longer reference, such as Core.Config, Core.Constants, ViewModels.Base, Droid.Extensions, Droid.ExternalAPI and the MvvmCross Visibility plugin. They clutter the files, cause unused-using warnings and make it unclear what each activity actually depends on. The imports should list only what is used.

This activity file imports SyneLix.IBDDiskApp.Core.Config, Core.Constants, Core.ViewModels.Base, Droid.Extensions, Droid.ExternalAPI and MvvmCross.Plugins.Visibility. As far as I can tell, nothing in the class body uses them any more. That is probably because the shared top-bar and tab-bar setup now lives in the BaseMvxAppCompatActivity base class under Activities.Base, which uses plain ViewStates rather than the Visibility plugin. The other activities I'm cleaning carry the same kind of stale imports. I'm only deleting directives and not touching code, so the risk is that one of these namespaces still supplies an extension method or a constant the file actually uses.

Before I drop each directive I'll search the file for its symbols, for example extension calls from Droid.Extensions or values from Constants and Config. I'll keep Core.Classes, ViewModels, ViewModels.Settings, Activities.Base, Android.Support.Design.Widget and Android.Text. The real test is that the Droid project builds cleanly with no new errors, and that these screens still open and behave as before.